On the sign-in panel, a keydown listener wraps the entire field group, so key presses anywhere inside it trigger the submit handler. That includes the show-password toggle. Pressing Enter on that toggle should reveal the password, not submit the form. Submit-on-Enter should work only from the text inputs themselves.

Right now SignInPanel wraps the FieldGroup in a div that carries an onkeydown callback to PressAsync. Keydown events bubble, so that handler fires for any element inside the group. This includes TextField's reveal button (the .text-field-reveal element). Enter on that button can therefore submit the form instead of toggling visibility. The fix is to stop listening on the ancestor. I'll drop the wrapper div and its region, renumber the FieldGroup sequence from 14, and pass PressAsync to each TextField through its OnKeyDown parameter. I'm assuming that parameter is attached to the input element only and not to the field's whole markup; I still need to check TextField to confirm that.

The existing test already records whether a keydown on the sign-up link throws, which bUnit does when it finds no handler on the element or its ancestors. I'll extend it with the same check on the reveal button. That records whether any ancestor of the button still listens for keys, though nothing asserts on the result, while the link click still counts exactly one sign-up.